The AutoCAD interop wrappers set their TypeLibFunc attributes with bare numbers. This file uses 64, 1024 and 1088. Other wrappers use 0x40, 0x400 and 0x440, some of them cast to short. A reader has to look up what each value means. The doc comments try to help by explaining the arithmetic, for example that 1088 is 64 plus 1024. The wrappers should state the hidden and non-browsable flags by name, the same way in every file. The comments should describe what a member is, not how its number adds up. The metadata that callers and type-library browsers see must stay the same.

In this class, Erase and the explicit IAcadMText2 members carry TypeLibFunc attributes with plain integers. The integers are 64, 1024 and 1088. Erase, IAcadMText2.Erase and the lowercase color property use 64. Handle, ObjectName, ObjectID, Application, HasExtensionDictionary, OwnerID, Document, Visible and Normal use 1024. Database, EntityName and EntityType use 1088. Several summary comments exist mainly to decode these numbers. They say 64 is FHidden, and that 1088 is FHidden plus FNonBrowsable. That prose is the only bridge between the value and its meaning, and it can drift from the attribute with nothing to catch it.

The root problem is that TypeLibFuncAttribute has two constructors. One takes a short and one takes the TypeLibFuncFlags enum. The short overload hides intent. The sibling wrappers make the cost plain: the same flags turn up as 0x40 and 0x400, sometimes with a (short) cast and sometimes without. Nobody can grep for hidden members by one spelling.

I will switch every use in this file to the enum overload. A plain 64 or 0x40 becomes TypeLibFuncFlags.FHidden. A plain 1024 or 0x400 becomes TypeLibFuncFlags.FNonBrowsable. The combined value becomes FHidden | FNonBrowsable instead of a new single constant. The enum is a flags type, and FHidden is 0x40 while FNonBrowsable is 0x400. So the OR gives exactly 0x440, which is 1088. The bit pattern the attribute stores stays identical, and the type library output and runtime COM behaviour should be unchanged.

I considered two other ways. Named short constants in a helper class would keep the numeric overload, but they would duplicate an enum the framework already provides. Only rewriting the comments would leave the magic numbers in place. The enum solves both at once.

The comments also need care. Where a summary only explained the number, I drop the number and keep the meaning. Erase stays "hidden from type-library browsers while keeping it callable". Database, EntityName and EntityType are "both hidden and non-browsable". Normal is non-browsable on get and set yet still readable and writable. The color comment keeps its note about the lowercase name and loses the "(64)".

The edge cases are getters and setters that each carry the attribute: Visible, color and Normal. Both accessors must be converted, or the pair becomes inconsistent. Other attributes on the same members stay as they are: MethodImpl, DispId, MarshalAs, ComAliasName and param: In. The using for System.Runtime.InteropServices is probably already present, since TypeLibFunc and MarshalAs resolve today, but I should confirm it. The same rewrite goes into the IAcadHatch2, IAcadMInsertBlock2 and other MText wrappers, and probably into further files. A project-wide search for "TypeLibFunc(" followed by a digit or "(short)" will show anything I miss.

For tests, I would reflect over these types and read each TypeLibFuncAttribute.Value. The test should check that Erase and color report FHidden, the 1024 members report FNonBrowsable, and Database, EntityName and EntityType report both bits, meaning 0x440. It should cover both accessors of each property pair. It could also assert that no member in the interop assembly has a TypeLibFunc value outside the named flag set, which would catch a regression back to a mistyped literal.